The mapping between an MS Project resource and the server's user (username from Initials, first and last name from the name, e-mail, Cost1 to Cost3 as rates 1 to 3) is copied by hand in several places. These copies can drift apart. The mapping should live in one place so every path agrees.

Here, for each manually added resource, the code builds a wsTaskCreate row with the "ManuallyAddedResourceError" message and fills row.User with an inline user object. That object takes Initials as Username, splits Name through getResourceFirstName and getResourceLastName, copies EMailAddress and converts Cost1 to Cost3 to decimals for HourlyRate1 to HourlyRate3. The plan-building code has the same block, and it also sets UserId. The reverse direction, from user to resource, is repeated too. I am putting both directions into MSPResourceHelper as getResourceUser and setResourceUser. This spot and the plan code call getResourceUser, and the plan code then sets UserId itself. Here UserId stays unset, as it is today.

With the inline construction gone, this file probably no longer needs the NTier.BusinessLogic using, since it only named the user type. I still need to check that nothing else here uses that namespace before I drop it. A test should pin down that an error row's User has the same Username, first and last name, Email and three rates as before. It should also check that UserId is still left unset.